On the Home page, a long file history list needs a regression check for mouse-wheel scrolling. Wheeling down over a list of many entries should move the list down, and it should still be scrolled there once the app has processed its pending events, so users can reach older files.

Nothing in the tests exercises wheel scrolling on the Home history list. The tests around it cover opening files from Home and settings behaviour in the editor. I can't see whether the scroll position survives a relayout or refresh. The Home page may rebuild the list and reset the offset, so that still needs a look. I'd rather pin down the behaviour a user sees than reason about it.

The test signs in a fresh account, clears the history with MyCntx.clearHistory and adds 30 entries through Form_Home.addEntryToHistoryList. It then opens Home via FormsApp.ToDo, wheels with doScrollWheel by -60 * 29 on the form, and calls TestApp.Pump so queued work runs. After that it asserts that the list child's myVS.myScrollBy is below zero. Checking after the pump is the important part, because it catches a scroll that lands and is then undone. I assert only that the offset is negative, not an exact value, since the clamped maximum depends on row heights. Thirty entries is probably enough to overflow the visible area. No other code should need to change for this test.